The skill-grid code in the Skeleton component is hard to read because its local names say the wrong thing. In the grid layout routine, the spacing constant is called `x` while the per-column position is `_x`. In the row and column matching checks, the flag `is_same` is true when a line is broken, and a comment has to warn readers about this. The names should match what the values mean, so that the layout and scoring logic can be read and changed without mistakes. Behaviour must stay exactly the same.

The layout routine sets `float x = 70` as the distance between slots. It starts `y` at that value and, for each row, starts `_x` at `-x`. It steps `_x` by `x` across the columns and then lowers `y` by `x`. So `x` is really the spacing and `_x` is the real horizontal coordinate, which is backwards from what the names suggest. I'll rename the constant to `spacing` and the column coordinate to `x`. The slots still land at -70, 0 and 70 on each axis, and the existing comment about top left (-70, 70) and bottom right (70, -70) stays correct.

In the row and column scans, `is_same` starts false. It flips to true when a later slot is not OCCUPIED or its colour differs from the first slot, and the line counts only when it is still false. The name says the opposite of what the flag means, and that is the only reason the "despite its name" comment exists. Renaming it to `isBroken` makes `if (!isBroken)` read naturally. I can then drop the warning and keep a one-line description of when the flag is true. I'll do the same in both the row loop and the column loop so they stay parallel. I'd rather rename than flip the flag's meaning, because flipping means touching every condition, and that risks a real logic change in code that computes scores.

This is a pure rename, so nothing outside these methods should be affected. Both variables are locals, and a build should be enough to catch anything missed. A test worth pinning down is a full 3x3 grid of one colour scoring 15, as the existing comment describes. It should sit next to a case where one empty or differently coloured slot breaks a row, plus a check on the slot positions at the corners.